The reward panel's card and item slots decide names and flags through a scatter of different accessors. The two slot builders, and the other reward and draw views, disagree about what a card's or item's name is, which cards get the alternate artwork, and which items hide their name and get the enchant material. The same card or item can therefore look different depending on which panel shows it. I want every slot to take the card name, item name, true-name suffix, skill-card artwork choice and relic treatment from the same source, so all panels agree.

Right now the two slot builders in this file ask the same questions in different ways. For cards, the first builder picks its texture with `isUpgraded()` and labels the slot with `getName()`. The second uses `isUpgraded()` too but labels with `getDisplayName()`. For plain items, the first blanks the name when `HasHpTag()` is true and otherwise shows `DisplayName()`, then applies the enchant material when `HasEnchant()` is true. The second blanks the name, writing "TL", on `HasPromptTag()`, shows `ShortName()` otherwise, and applies the material on `HasTagMark()`. Composite item keys are labelled with `TrueName()` or `DisplayName2()`, plus `_translate()` or `_translateName()` for the true-name suffix. These are different sources for what should be one fact, and that is why the panels drift apart.

The fix is to read every one of these from a single property per concept. I'll use `rName` for any displayed name: the card, the item config, and the `Json_TrueName` suffix. I'll use `rIsSkillCard` for the card artwork choice. I'll use `rIsRelic` for both the hide-the-name decision and the enchant-material decision on plain items. The other reward and quest views are moving to these same properties, and they switch card backgrounds to a per-card `_cardBg` key. So after this, this file agrees with them rather than keeping its own private variants. I'm not adding another helper or trying to reconcile the old methods, because each pair of old methods already disagreed, and picking one of them would keep the ambiguity.

One consequence I accept on purpose is that a single flag, `rIsRelic`, now drives two things in each item branch: hiding the name and applying the enchant material. Before, those were separate checks that could disagree. Now a relic always gets both treatments, and a non-relic gets neither. For cards, the texture choice now follows `rIsSkillCard`. In the first builder only the last `GetTexture` flag differs between the two branches. In the second, only the path argument differs ("/" versus ""). The comment above the first builder still talks about upgraded cards, which I should look at.

Several things in these branches stay as they are. The first builder shows a number only for `_count > 1`, and the second for `_count > 0`. The active-state choices for `CardRoot`, `ItemRoot` and `CardBackground` are not touched. The background lookup through `MatchesBackground` is also left alone in this file. The composite-key handling still appends the true-name suffix only when `_trueName` is non-null. I'm only changing where the name text, the artwork choice and the relic flag come from.

Before I build, I need to confirm a few things. `Save_Card` has to expose `rIsSkillCard` and `rName`, and `Json_Item` and `Json_TrueName` have to expose `rName` and, for items, `rIsRelic`. I also need to check whether anything else still calls the old accessors. If nothing does, they are probably candidates for removal, but that needs a search rather than an assumption.

A test should check each builder separately. A card with the skill flag should get the texture call with the true flag in the first builder and the "/" path in the second, and its label should equal `rName` in both. A relic item should get an empty name in the first builder and "TL" in the second, and should get the "0111" enchant material in both. A non-relic item should show `rName` and get no material. A composite key with a true name should produce the item's `rName`, the separator, then the true name's `rName`. The same key with a null true name should produce the item's `rName` alone.